The edit-edge command still shows its three option groups as blades: curve point type, edit input mode and G2 merge method. Other body-modification commands are moving their option states to ribbon buttons or ribbon combo boxes. This command should present these three groups as ribbon buttons like the rest, so the command set has one consistent option UI and does not depend on blade presentations that are being phased out. The available options and their behaviour should not change.

In this command's setup, each of the three GlyphableOptionCommandState objects (curvePointTypeCommandState, editInputModeCommandState and g2MergeOptionState) is filled with its options through Statics.GlyphMenuStruct. Each one is then given UIRepEnum.Blade before AddCommandState is called. The other commands in this family are moving to the ribbon representations. Planarize, draft type and the edge option all go to RIBBONBUTTONS, and the list and combo-box options go to RIBBONCOMBOBOX. This command is now the odd one out.

These three states are small, mutually exclusive pick sets, so RIBBONBUTTONS is the right choice for them rather than RIBBONCOMBOBOX. That matches how some of the other glyph-menu option states, such as draft type, are being converted. The fix is a one-for-one change in the SetUIType argument for each state. The options added, their order and the AddCommandState calls stay as they are.

A few edge cases need attention:
- editInputModeCommandState.MinWidth (160) and g2MergeOptionState.MinWidth (145) are still set. I should check whether the ribbon button representation respects MinWidth or ignores it, and whether the comments that describe these as blade widths still hold.
- The comment "switched to the blade UI type" above the curve point type state will be stale and probably wants rewording.
- I need to check that the command doesn't depend on blade-specific layout or callbacks anywhere else, for example code that shows or hides the blade.

For testing, I'd run the command and confirm that all three option groups appear as ribbon buttons. Each group should list the same options as before and keep its default selection. Switching an option, such as the G2 merge choice between combine and blend, should still drive the command exactly as it did with blades.